The title screen setup reads noisier than it needs to. It casts the off-screen Y offset to float each time it is used, and it keeps a one-use local for the exit button on mobile. I'd like this tidied so it reads plainly, with no change in behaviour: screens still start in the same places, and on mobile the exit button is still moved out of view.

Right now the setup puts the title screen at Y 0. It places the credits, settings and extras screens at `screenAwayYAxis`, casting that value to float in each of the three `Vector3` constructions. In the mobile branch it looks up "Exit Button", stores its `RectTransform` in `exitRect`, and uses that local once to shift the position up by 10000 before destroying "Map Controls". I'm dropping the casts and the local because neither adds meaning. The cast only compiles away cleanly if `screenAwayYAxis` already converts implicitly to float, so it is probably a float or an int. I'll confirm its declaration before relying on that, because a double would need the cast. The same kind of cleanup is going into `LevelSelectMenu` and `LoadingImage`, so this keeps the style consistent.

Inlining `exitRect` is fine. `RectTransform` is a reference type, so `+=` on its `position` property still reads the value, adds to it and writes it back to the component. If "Exit Button" is missing, `GameObject.Find` returns null and the line throws exactly as it does today. Nothing else depends on the local. A check should pin down the visible behaviour: the three secondary screens keep their x and z and get Y equal to `screenAwayYAxis`. On mobile the exit button ends up 10000 units higher and "Map Controls" is gone.